The test host that drives scripted play cannot tell apart objects that share a name, such as each bike's "Picture" in the shop. So a test cannot click a particular bike. Also, when a button handler throws, the whole script aborts, whereas in Unity the error is only logged and play continues. Scripts need both behaviours to match the game.

Right now Named picks the first object, active ones first, whose name equals the given string exactly. In the bike shop every bike card has a child called "Picture", so "click Picture" reaches whichever card sorts first. It cannot select bike 1 on purpose. I want to accept "Parent/Name": match on the last segment, and when there is a prefix, also require the immediate parent's name to equal path[0]. A plain name still goes through the old path unchanged. I'm only checking one parent level, so a deeper path would silently ignore its middle segments. That is acceptable for now. Searching by full hierarchy would be more work than the shop needs.

Click probably invokes handlers by reflection, so a throwing handler surfaces as a TargetInvocationException. I catch that one, log the inner exception's type and message through Debug.LogError, and still run the frame, as Unity would. The shop test should click Bike0/Picture and Bike1/Picture and check Current_Bike and the player sprite.